The ZenvitiaWebS SOAP client class is spread across many partial files, and each one repeats the same class-level attributes. The project fails to build because of these duplicates. The client should compile cleanly and keep its existing SOAP binding and behaviour.

Every partial declaration of ZenvitiaWebS in this namespace carries the same four class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name "ZenvitiaWebS". C# merges the attributes of all parts of a partial class. Attributes that do not allow multiple use therefore count as duplicates and stop compilation. In this file the attributes sit just above the declaration that holds OnReportDeleteOperationCompleted. I am removing them here and from the other split parts, so only the plain partial declaration stays in each.

I am not renaming or merging the parts, because the split keeps each group of operations in its own file. The binding still has to exist exactly once. I need to check that one remaining declaration keeps WebServiceBindingAttribute, or the SoapDocumentMethodAttribute methods would lose their binding. While building I also need to fix any handler whose event-name casing does not match its event, such as prjEventStatusAddCompleted against PrjEventStatusAddCompleted. A test should confirm that the project builds and that an operation such as ReportDelete still raises its Completed event through the binding.